In the US sag-tension window, switching on the metric display converts k and the effective weight with the wrong units. k is treated as a pressure (lb/ft² to Pa) and the weight as a mass (lb to kg). Both are really weights per length in lb/ft, so the metric figures come out wrong. The display should show k in N/m and the effective weight in kg/m, so the metric results match the imperial ones.

When the metric display is on, the conversion routine in modClsCT rewrites every result row. It runs k through Conv_lbsft22pa and effectiveweight through Conv_lb2kg. Those are pressure and mass conversions, but both columns hold lb/ft. Wind really is a pressure, so that column stays as it is. I don't want a new helper. modConvert already has Conv_lbsp10002kgpm, which takes lb per 1000 ft to kg/m, so I feed it the lb/ft value times 1000. That gives the weight in kg/m. For k I also multiply by 9.80665 to get N/m. The factors should come to about 1.488 for kg/m and 14.59 for N/m. I still need to check whether any other caller of this conversion expects the old units.

The test should open the window the way the host does, through clsCT1.ShowTheUI. It sets a 300 ft span and calculates once with chkIsMetric off and once with it on, then compares the grids. Rows may not line up across the two runs, so I compare extremes instead. The largest k should scale by 14.5939. The smallest effective weight, the bare conductor with no wind or ice, should scale by 1.48816. The test must close the form and assert that no modal dialog appeared.